The no-op callbacks in `EmptyRequest` and the error-dispatch method name their `LANRAREX_APIData` parameter `callbackstring` and `empty_string`. Both names suggest a string that isn't there and mislead readers. The parameter should have a consistent, accurate name that describes the API data it receives.

`EmptyRequest` and the error-dispatch method that always uses the action name "error" each build a `LANRAREX_APIRequestInfo` with an empty lambda as the callback. The comment in the error method says this lets the request invoke its callback without a null check. In both lambdas the parameter is typed `LANRAREX_APIData`, yet it is named `callbackstring` in one and `empty_string` in the other. Those names are probably left over from a time when the callback took a string, and now they contradict the type.

I'm renaming both parameters to `result`. The lambdas are no-ops and never read the parameter, so behaviour stays the same. The only alternative the code suggests is a discard name like `_`. I'll keep a real word so these read like the `UnityAction<LANRAREX_APIData>` callbacks callers pass to `Dispatch`. Nothing else has to change, and no test is needed.